The web service handlers in the DbExtension namespace are hard to read. Local variables carry unclear or misleading names: two different prompt arrays have different names for the same job, a web service object is called `usericsource`, and data readers and data rows are both called some form of `dr`. One of the `Enumerate` methods declares a row variable it barely needs. A comment points to a fixed line number that no longer matches the code. I want these handlers made consistent and readable, with no change in behaviour, dialogs, exception messages or the enumerated rows.

The handlers do simple work, but the names get in the way. `Click_DeleteWORFWS` builds its message arguments into `stringsUsedBy1`, and `Click_DeleteDWS` uses `stringsUsedBy` for the same purpose. The open handler builds a `DataWebService` and calls it `usericsource`, a name whose meaning is unclear. Both `Enumerate` overrides call the resulting `DataReader` `dr`. They call the rows `dr1` in one method and `drws` or `dr1` in the other, so a reader and a row look almost the same. The catch blocks name the exception `eDT`. None of this is wrong, but a reader has to track which `dr` is which.

My plan is a pure rename. Both prompt arrays become `prompts`. The web service becomes `webService`. Each reader becomes `reader` and each row becomes `row`. The exception becomes `ex`. In the second `Enumerate`, `drws` and `dr1` are both plain `DataRow` locals that are reassigned per branch, so I can drop the separate `dr1` declaration and use one `row` in all three branches. That branch logic stays the same. Names other than "GetEmployees" and "UpdateEmployeeService" get Select, Insert, Update and Delete. "GetEmployees" gets Select, and "UpdateEmployeeService" gets Update. The exception text stays "Could not initialize connection name" with the exception appended, and the null check on the reader stays.

The comment in the open handler says the connection name must be fixed "before the display name on line 234 is built". That line number is already out of step with the file and will drift again with any edit. I'll reword it to refer to the display name below, which stays true.

In the open handler, `provider` is already typed as `VSWebService`, yet it is cast to `VSDbProviderObjectBase` before `GetXmlDbObjectDetailsDeep` is called. I want to drop that cast. Before I do, I still need to check two things. First, that `VSWebService` exposes that method, probably by inheriting from `VSDbProviderObjectBase`. Second, that it does not hide the base method with a `new` member. If it hides it, calling through the derived type would pick a different method and change behaviour. If it is an ordinary inherited or overridden member, the call resolves the same way and the cast is only noise.

Everything else in these handlers stays as it is. That covers the confirmation flow, the `CNLS.loadString` keys, the designer GUID, the display name format, and the order in which `schemaName` is read. The renames are local to each method, so nothing outside this file should depend on them. Renaming `stringsUsedBy1` and `stringsUsedBy` to the same name is fine because they live in different methods.

A test should pin the observable output. The first `Enumerate` should return three rows with WSName "DepartmentTableService", "GetEmployees" and "UpdateEmployeeService". The second `Enumerate` should return four rows for an arbitrary name, one Select row for "GetEmployees" and one Update row for "UpdateEmployeeService", each with WSName equal to the restriction. It is also worth checking that the XML detail fetch in the open path still reaches the same provider method after the cast is gone. If a test can stub the provider, it should assert that `GetXmlDbObjectDetailsDeep` receives `schemaName` and `nodeID` as before.